The cloud login code in this window no longer builds against the current WNDMX client library. The library's `LoginResult` values are now `Success`, `NeedLogin`, `NetworkTimeOut` and `InvalidUserName`, and lidar info is now typed `WNDDAU.Data.WDLidarInfo`. The setup dialog's initial state, the connect-and-download flow and the failure messages should all work again with the library as it now stands.

This window checks `mxc.CheckIDInfo()` to pick the dialog's `InitReason`. It then calls `_mxProxy.Connect()` and compares the result with `LoginResult.LoginSucceeded`. On success it fetches a `WNDMX.WCService.WDLidarInfo` through `AccessLidar(devName, 1)`. On failure it switches on `Timeout`, `LoginFailed` and `IDInfoNotFound`. None of those names exist in the client library now. Its enum offers `Success`, `NeedLogin`, `NetworkTimeOut` and `InvalidUserName`, and the lidar info type has moved to `WNDDAU.Data`. The other windows are being moved to the same names, so the smallest fix is to follow the library rather than add a local translation layer.

I map each old value by meaning. `LoginSucceeded` becomes `Success`. A missing stored ID becomes `NeedLogin`, both as the dialog's starting reason and in the bad-credentials branch. `Timeout` becomes `NetworkTimeOut`. `LoginFailed` becomes `InvalidUserName`. Any other result still goes to the `default` branch. The `WindUI.Common` using was probably only there for the old enum, so it can go, but I need to confirm the compiler agrees. `AccessLidar` keeps its arguments and its null check. I should also check that other callers of `InitReason` and `WDLidarInfo` compile. A useful check is to force each `LoginResult` and confirm the log shows "网络超时" for a timeout and the username/password message for `InvalidUserName` and `NeedLogin`.